The test that runs the app's entry point through a UI driver leaves the test thread with the Windows Forms synchronization context that the program's startup installed. Later tests on that thread then run without a message loop and can misbehave. Each test should start from a clean thread state.

The test starts the driver and then invokes the entry point of the assembly containing BaiduQuickEditor on the current thread. Before that it saves the thread's CurrentCulture and CurrentUICulture, and its finally block disposes the driver and puts both cultures back. Program.Main probably runs Windows Forms, which installs a WindowsFormsSynchronizationContext on the calling thread. That context outlives Main. Any later test that awaits or posts to SynchronizationContext.Current on the same thread would queue continuations to a message loop that no longer runs, so they may never complete.

The cultures are already captured and restored, so the natural fix follows the same pattern. I capture SynchronizationContext.Current next to them and restore it in the finally block with SetSynchronizationContext. The saved value may be null, and restoring null is correct. I add a short comment explaining why. A check that the context after the test equals the one from before would pin this down.